The language-switching code in this file is hard to read. Almost every Windows Forms type is written out with its full namespace prefix, even though the namespace is already imported at the top. The file also imports two namespaces it does not seem to use. Long lines, like the list of control types that should not be translated, are tiring to scan and review. Please tidy the file so the WinForms types use their short names and unused imports are gone. Nothing about translation, the language menu or the polling timer should behave differently.

The file already imports System.Windows.Forms, but the code still spells out System.Windows.Forms.Timer, System.Windows.Forms.Form, ToolStripMenuItem, MenuStrip, Control, TreeNode, DataGridViewColumn, ComboBox and the rest in full. This happens in the timer field and its construction, in InstallMenu, FindMenuStrip and RefreshMenu, in ApplyAll's loop over Application.OpenForms, in Apply, Walk, WalkItem, WalkNode and ApplyControl, in the OrigItems dictionary, and in SetRaw. The worst case is the exclusion check in ApplyControl. It chains thirteen negated type tests, and each one repeats the prefix, so the actual list of types gets lost. The file also imports System.ComponentModel and System.Drawing, and I see no use of either.

My plan is to drop the redundant prefix everywhere and delete those two usings. I considered adding a namespace alias, but an alias just swaps one prefix for another when the full namespace is already imported and unambiguous for these names. Leaving the prefixes only on the ambiguous-looking types, such as Timer, would be inconsistent. The one real reason to keep a prefix would be a name clash, so that is what I need to verify.

The main risk is Timer. System.Threading.Timer and System.Timers.Timer both exist. If either namespace is imported anywhere in this file, the short name becomes ambiguous, or worse, binds to the wrong type. The visible usings are System, System.Collections.Generic, System.IO, System.Linq and System.Windows.Forms, and none of those brings in another Timer. Even so, I still need to look at the rest of the using block and at any global usings the project might declare. There is a subtler case too. Types declared in the enclosing namespace elsafen take precedence over imported ones. If the project defines its own Form, Control, Timer or Panel in that namespace, the short names would silently resolve to it. I need to check that before trusting the rename. Removing System.Drawing is only correct if nothing in the file uses Color, Font, Point or Size unqualified. The same goes for System.ComponentModel and its attributes or Component types. The compiler will flag either case immediately.

Behaviour must stay identical, so every type test has to keep its order. The most important one is Walk checking MenuStrip before StatusStrip and ToolStrip, because MenuStrip is also a ToolStrip. The exclusion list in ApplyControl must keep exactly the same thirteen types. The "mnuLanguage" name check, the Tag strings the menu compares against Current, and the 700 ms interval stay untouched. The ReferenceEqualityComparer used by Orig and OrigItems is not part of this tidy-up.

No other file needs to change. Every member I touch is either private or keeps the same signature with the same underlying type, so public callers of Apply and InstallMenu see no difference. After the edit, a search of the file for the full WinForms prefix should find nothing.

For verification, the key check is that the project builds cleanly with no new ambiguity warnings or errors. If there are tests around this code, they should still show that InstallMenu adds exactly one language menu, and does not add a second on repeated calls. They should show that switching language checks the matching item, and that Apply translates a form's controls, menu items, tree nodes and grid headers while leaving TextBox and Panel text alone. Beyond that, a quick manual run cycling through the four languages confirms that the polling timer still fires and re-translates open forms.